The component in App.Components keeps its data receiver in a field whose name, lcFIpaXP6Yx, says nothing about its purpose. The field should carry a descriptive name, matching the one used for the same role in the Startup service, so readers can follow the initialization code.

Right now the constructor creates an HF4vf0I3IaXFD3RcwJcB, stores it in lcFIpaXP6Yx, casts it to UbOhN3IYzBqNCkEnnqOH and calls Initialize(this). As the comment says, the order matters: the field is assigned before Initialize runs. The only problem is the name. The Startup service does the same assign-then-initialize sequence with aTZD6H6RX9t, and I am renaming both to _AGL_DataReceiver so the shared role is obvious. I am leaving the type names alone because their meaning is unclear to me, and guessing at better names would be riskier than a plain field rename.

The rename needs to reach the field declaration and every other reference in this class, which probably sit outside the constructor. Anything that accesses the field through reflection or by its string name also needs a check. The construction order stays the same. A test should confirm that the receiver is non-null when Initialize is called and that it receives this same instance.